Two level tests check internals rather than what the player sees. The progress bar is checked through its stored width, even if nothing is drawn. The reflector wall is only checked as present, not where it stands. The tests should confirm the drawn bar's size and the wall's on-screen side.

Today the first level test reads `Find<GameUIController>().progressBar.sizeDelta.x` and compares it with 375/11 to two places. That passes even when the test scene's ProgressBar has no graphic. I want to assert it through `Screen()`, like the reflector check already does, expecting "image ProgressBar size 34.1 x 20". That only works if the bar carries an `Image`, so the scene builder has to create ProgressBar with an `Image` component. Once images appear in the screen listing, BossLevel probably should start inactive so it does not show up.

For the reflector, the test only checks that the wall is active and listed. I will add a check on its viewport x using `Camera.main.WorldToViewportPoint`. It should sit at 0.09 when the next planet's x is positive and at 0.91 otherwise, with 2-decimal precision. A next planet at exactly x = 0 counts as the left-side case.

The viewport mapping depends on the test camera matching the game's view. So the builder has to set `orthographicSize` to the view of the play plane 10 units ahead that a 60-degree field of view gives.